An NPC's growth data carries a list of see-flag entries, each a set of flag conditions plus an optional position. Nothing evaluates them yet, so an NPC cannot be hidden, or moved somewhere else, when the player's story or dynamic flags change. We need a way to ask an NPC whether its see-flags apply right now. The answer should say whether to show it at a given position, hide it, or leave it as it is.

NpcDataEx already has the per-entry checks. CompareFlag treats a flag ID of 0 as no requirement and takes an isExists switch, and CompareDynFlag checks dynamic flags against the player's array. Nothing ties them together over mGrowData.SeeFlagAy. I'll add one method that walks the array in order and returns a three-way ESeeFlagStatus: None, Enable or Disable. It also hands back a position through an out parameter, so callers get the decision and the place in one call. The first entry whose four checks all pass decides. Positive and negative conditions both apply, for static and dynamic flags alike. I take the dynamic flag array from GPlayerData once, before the loop, not once per entry.

There are some edge cases. A null SeeFlagAy returns None. An entry with FlagID, NoFlagID, DynFlagID and NoDynFlagID all zero is skipped. Without that skip it would always pass and shadow every entry after it. SeePos is stored in thousandths, like InitPos, and Int32.MaxValue in either coordinate means hide. When the result isn't Enable, pos keeps the NPC's current x and z, so callers don't get a zero vector.

The callers that place or spawn NPCs still need to be wired up to use this, and that needs a look. A test should pin down several cases:
- entry order decides which entry wins
- the all-zero skip
- Disable on the max sentinel
- the /1000 scaling on Enable
- None with its fallback position